Code that decides whether a content bundle ships with the game or comes from a download compares its download state against several different enum names that do not agree. The update count in the menu needs the same rule as everywhere else: bundles shipped with the game are never counted as updatable.

In the menu's update count, each child of an info object is counted when three things hold. Its downloadState is not AssetDownloadState.Not_downloading. checkIfLocal finds it. And its version is newer than the matching child in MenuITS.allAssetManager.Infos[i]. Other places test the same field against default(AssetBundleClass.DOWNLOAD_STATE), BundleType.Default, AssetBundleClass.State.No and AssetBundleDownloadState.Downloaded. That gives one field several meanings for "built in". AssetBundleClass should declare downloadState with one enum type, where a Disk value marks an asset loaded from Resources through local_link. So this check should test against Disk.

I keep the rest of the condition as it is: checkIfLocal, and the strict version comparison, so equal versions are not counted. I won't add a new helper. The other callers in LoadRouteAssets, CoachSelectionMenu, Gameinstantiator and Game move to the same enum. Any remaining use of the old names still needs a look. A test should show three things: a Disk bundle with a newer version is not counted, a local downloaded bundle with a newer version is counted, and equal versions are not counted.